Three problems in the save/load manager. When the first-play tutorial is active, the tutorial screenshot is looked up by cutting the save path at its first dot. Any dot earlier in the path, such as in a folder or user name, makes it copy the wrong file or fail. Loading a save picture creates a texture even when no picture exists. If a save archive is damaged and reading it fails, the archive file stays open, so it can't be deleted or overwritten until the game restarts. All three should behave correctly.

In the tutorial branch, the screenshot path is built with `fileSelected.Split('.')[0] + ".jpg"`. That keeps only the text before the first dot anywhere in the full path, so a folder such as "C:\Users\j.smith\..." produces a nonsense path and `File.Copy` fails. The intent is to swap only the save's own extension for ".jpg", and `Path.ChangeExtension(fileSelected, ".jpg")` does exactly that. One edge case changes: a save name with several dots now keeps its inner dots instead of being cut short. That fits the rule that the screenshot sits beside the save under the same name. The save-dialog tutorial copy in the GUI uses the same split, so it needs the same fix to keep the two paths agreeing.

In `LoadSavesPic`, `new Texture2D(2, 2)` runs before the `File.Exists` check. When no picture exists, that texture is never returned, so it is an unmanaged Unity object left behind for each missing thumbnail. Creating it inside the branch that loads the bytes removes the waste without changing what callers receive.

In the load path, `zip.Dispose()` only runs if the following all succeed: `zip["JSON"].Extract`, the `JsonConvert` deserialisation, and the `int.Parse` of each entry name. If any of them throws on a damaged or foreign archive, the file handle leaks. I'll wrap that work in try/finally and dispose in the finally, instead of catching the exception. The caller should still see the failure, and only cleanup is missing. A `using` block would also work, but the zip is assigned in two branches, so try/finally is the smaller change. I should still check whether the streams `ms` and `sr` get the same treatment elsewhere.

Tests should cover three things. A tutorial save under a dotted folder must copy its matching jpg. A missing picture must allocate no texture. After loading a corrupt archive throws, the file must be deletable.